Export To Excel on the prepaid refund report points at the admin stylesheet through an all-uppercase path. On a case-sensitive file system that path names no real file, so the export probably loses its styling. The path should keep its real case.

Right now cmdExportData_Click uppercases the page's directory and the folder name "LinkOtherSystemReports", strips the folder, and appends "StyleSheet\admin.css". The uppercasing exists only so the strip ignores case. The side effect is that the whole remaining path comes out in capitals. Util.ExportData receives that as strCSS and probably opens the file there. On a server where case matters, nothing exists at that path.

I'd rather not uppercase anything. VB's Replace with CompareMethod.Text matches the folder name without regard to case and leaves the rest of the string as it is. That is simpler than hand-rolling an IndexOf with OrdinalIgnoreCase and a Remove. Like the old call, it removes every occurrence of the name, so a path that contains the name twice behaves as before. The hard-coded backslash in "StyleSheet\" stays as it is and still needs a look on non-Windows hosts. A test should click Export To Excel and check that the stylesheet was found, probably by checking that its rules appear in the exported document.